Storing a relation that is not a topic-membership relation produces an INSERT whose value count differs from the topic-membership case, because only one flag value is written instead of two. Every relation kind should persist with the same column layout so the insert succeeds.

When the values list for a relation row is built, a RelationMemberOfTopic appends two flag values, IsSummaryItem and IsTopicRelation, each upper-cased and quoted. Every other relation appends a single 'FALSE'. ParentContextRelationId and the object property values follow in both cases. The existing comments say the column count therefore depends on the relation kind, and that whatever INSERT uses this list has to match. Since the flag columns are the same for all relations, the mismatch is probably the source of failed or misaligned inserts for ordinary relations.

I can either keep separate INSERT column lists per kind or make the value list uniform. The uniform list is simpler. Non-topic relations are neither summary items nor topic relations, so writing 'FALSE' for both flags is correct for them. I will also drop the comments that describe the differing count. I still need to check that the INSERT's column list names both flag columns for every kind. A test should store a plain relation and a topic-membership relation, then confirm both rows insert and the plain one reads back with both flags false.